The balance is becoming a decimal money value, for example 1234m after a save and reload, and GainedBalance probably changes the same way. The arcade score screen still assumes both are plain numbers it can hand straight to its float tweens. That no longer builds, so the results screen stops working. The screen should keep working as it does now: show the starting balance and the amount gained, then count both up over a short animation. This matters because the results screen is where players see their earnings after every arcade round.

ArcadeScoreAnimation keeps float fields, balanceTween and gainedBalanceTween. It seeds them from GameData.Instance.data.Balance and GameStageController.Instance.GainedBalance. Each frame it feeds those fields and the live values into Mathf.Lerp, with t rising by deltaTime/0.8. C# has no implicit conversion from decimal to float, so once Balance and GainedBalance become decimal, these assignments and Lerp calls stop compiling. Four places are affected: the two seeds, the Lerp toward the current balance, and the Lerp for newScore. The ToString("#,##0") calls on the decimals themselves work on decimal as they are.

I could make the tween fields decimal and write my own interpolation. That would keep exact money values all the way to the labels. But the tween is only a display effect, Mathf.Lerp only works in float, and the streak and count tweens next to it are already float. So I'll cast explicitly to float where a decimal meets the tween. The stored balance stays decimal, and only the animation loses precision.

That loss is the edge case. A float has about seven significant digits, so a very large balance can show slightly off while counting. I should check that the label ends on the exact decimal value once the loop finishes, rather than on the last float frame. The other places that read Balance or GainedBalance as numbers need the same review. A test should run a round, open the score screen, and check two things: it compiles and animates, and it ends with the balance label matching the saved decimal balance formatted with "#,##0".